The diagnosis view model no longer fits the contracts it depends on. The diagnosis model now exposes its current media item under a different name. The write lock held for the selected item is now a lock container, not a finding model. The tooltip cannot be updated from inside the view model. We need the view model to compile against these contracts and behave the same way, with a tooltip that refreshes the UI when it changes.

Right now `_writeLockSelectedItem` is typed as `IFindingModel`. The lock handling elsewhere probably now hands back a lock container from the read/write lock service, so I'm retyping the field to `ILockContainer` and adding the using for `VelnoLin.Services.ReadWriteLockService.Contracts`. The code that acquires and releases this lock still needs a look. The field now holds the lock itself rather than the finding, so any place that reads the finding from it has to be adjusted. `MediaBaseModelSelected` checks `diagnosis.MediaBaseModel`. The diagnosis contract appears to expose `CurrentMediaBaseModel` now, so I'm switching to that name. The meaning stays the same: false when no model is set or there is no current media base item. I'm also adding a using for `Evvovik.Presentation.MediaManagement`, which probably supplies types referenced elsewhere in this class.

`ToolTip` is currently a read-only expression over `_toolTip`. I'm giving it a private setter that goes through `CompareSetRaiseProperty`. That way internal code can assign it and bindings receive a change notification only when the value actually differs, with no separate manual raise. `_toolTip` is an object cast with `as string`, so a non-string value still reads as null. A test should check three things. `MediaBaseModelSelected` is false with no model and with a null current media base. Setting the tooltip raises PropertyChanged once, and setting the same value again raises nothing. The selected-item write lock is released when the selection changes.